The candidate filter in this geometric feature detector only checks the first two bend sets, so a face that sits next only to a third or later bend is silently dropped. Parts with more than two bends lose valid features; every bend should count.

Right now, when radiusSideFaceSets holds at least two sets, each candidate is kept only if it touches a radius face in set 0 or set 1, because the outer loop runs a fixed si < 2. On a part with three or more bends, a face bordering only a later bend never gets keep set, so it vanishes from the results. The inner break only exits the face loop, so a match in one set doesn't stop later sets from being scanned. That's harmless but worth keeping in mind.

I'll bound the loop by radiusSideFaceSets.Count rather than adding a separate pass for the extra sets. The Count >= 2 guard stays, so parts with fewer than two sets behave as before. I'll also update the comments, including the one above the !sideFound fallback, which says candidates touch the first two bends. A test should use a part with three bends and check that a face next only to the third bend survives, and that two-bend results don't change.